The CmoAbsSearchRequest JSON serializer no longer builds against the current serializer API. Its calls that serialize nested values (SecurityGroup, CouponRate) use named arguments that the Serialize method no longer accepts, and the builder has a needless cast. I want the serializer to compile and behave as before, consistent with the newer search request serializers.

The serializer for CmoAbsSearchRequest writes SecurityGroup and CouponRate by looking up a serializer for the runtime type, or for the declared type when the value is null. It then calls Serialize with named arguments value and declaredType. The newer MortgageSearchRequest serializer calls the same Serialize with @object and referenceType, so the parameter names have probably changed. Named arguments bind by name, so the old calls no longer compile. I will rename the arguments at both call sites and keep the argument values and the null fallback to CmoAbsSecurityGroup and NumericComparison. CouponRate's type also moves to ValvaTo.Select.Api.Search.NumericComparison. The serializer is in that namespace, so typeof(NumericComparison) should still resolve, though I need to check that no using directive makes the name ambiguous.

In the builder, `(object)this.Value ?? new CmoAbsSearchRequest()` casts to object before the null-coalesce and then assigns the result back to Value. That probably fails to compile unless Value is typed object. Dropping the cast keeps the lazy creation on the first property. A round-trip test should cover both a null and a populated SecurityGroup and CouponRate, plus a patch with change tracking.